The RotationDirection enum members are being shortened from Clockwise and CounterClockwise to CW and CCW elsewhere in the codebase. The motor memory model still uses the old names, so it no longer builds and has to follow the rename.

The rotation property getter reads _nvFlg4_23 and checks bit 6 (mask 0x40). Clear maps to CounterClockwise and set maps to Clockwise. The setter helper switches on the same enum: it ORs in 0x40 for Clockwise, and for CounterClockwise it ANDs with 0xBF to clear only that bit. The enum members are now CW and CCW, so every reference here has to point at the new names. I'm not adding aliases or keeping the old names around, because a single naming across the project is cleaner.

The bit logic stays exactly the same: same mask, same mapping, same AND/OR operations. Only the identifiers change. Other files that use RotationDirection probably need the same update, and I still need to check any serialized or string-based uses of the enum names, since a rename would break those.

A test should pin down the round trip. Setting CW then CCW on a byte like 0x45 must flip only bit 6, and the getter must report CW when the bit is set and CCW when it is clear.